The PVGSDK model code still refers to the old EntityTypes names: ALL, MEncoder, MAlarmOut, MDecoder, UnDefined, FiltrationServer and others. It needs to use the current enum names so the project builds again and classifies events and entities correctly. Event groups with no recognised prefix should fall under "other", not "none".

In GetEntityModleTypeStr, an event type string is mapped to an entity type by substring. "Encoder_", "Alarm_" and "Decoder_" map to MEncoder, MAlarmOut and MDecoder, and anything else maps to ALL. The enum now uses Encoder, AlarmOut and Decoder, with Empty as the "nothing matched" value. The sibling GetEntityType also moves from UnDefined to Empty, so I use Empty as the default here too and keep the two methods consistent. GetGroupType starts from EventGroupTypes.None. I switch its fallback to Other, which is probably what the renamed event-group enum now uses for unmatched strings.

The order of the checks stays the same, and it matters. A string holding both "Encoder_" and "Decoder_" still resolves to Encoder because that check comes first. Other files need the same rename treatment, such as the FiltrationServer to GatewayServer comparisons. A test should pin each prefix to its expected value and check that an unmatched string yields Empty and Other.